Pinning and unpinning variables in the industrial UI no longer compiles. The property lookup now returns a broader type than SharedVariable, so both call sites fail to build. Pin and unpin should keep working for variable properties, and should do nothing for properties that are not variables.

Pin and the unpin branch both assign the result of InteractionSystem.GetProp(S) straight to a SharedVariable. Since GetProp was widened elsewhere to return a more general property type, those implicit assignments no longer compile. The pinned list, ControlScript.Pinned, holds SharedVariable entries, so the UI still needs the narrower type. A hard cast would throw whenever S names some other kind of property. An "as" conversion gives null instead, and both sites already check V != null before using it, so a non-variable property falls through like a missing one. Changing the Pinned list to the wider type would also work, but then the pinned display would probably have to handle values that are not variables.

A test should pin a property that is a variable and confirm it appears in Pinned. It should then unpin it and confirm it is removed. Finally it should try pinning a non-variable property and check that nothing is added and nothing throws. Other callers of GetProp that expect SharedVariable probably need the same treatment.